When a request has no Language header, the middleware falls back to "en". Language packs are now looked up by full language names such as "English", so "en" finds nothing. The default should name a language that really exists, so untagged requests get proper messages.

Today HttpRequestMiddleware uses DefaultLanguage, set to "en", whenever the Language header is missing. That value goes into the request's DataAccessor and is later used to look up messages. Message loading in AppServiceBase is moving from configs/lang/msg.{language}.json files to packs that RedisService.CacheLanguage caches in Redis, keyed by language. The new LoadMessages reads RedisHelper.Get<string>(language). If nothing comes back, it falls back to the first entry of Constant.LanguageList. Those keys are probably full names like "English", not ISO codes. With "en", every request without the header would miss the cache and rely on that fallback.

I am changing the constant to "English" and updating the doc comment to match. I am not mapping codes to names in the middleware, because the rest of the system now uses the name everywhere. I still need to check whether clients send codes in the Language header. A test should confirm that a request without the header resolves to "English" and gets the English messages.